The GAC entry type has one property, creationDate, that starts with a lowercase letter. Its neighbours, such as FileSize, use PascalCase. The property should follow the usual .NET naming so the public surface is consistent and callers are not left wondering whether the odd casing means something.

The entry class declares FileSize and creationDate as auto-properties side by side. Only the second breaks PascalCase, and the reason for that is unclear. In this file, the loop that walks the files of a GAC folder sets both from a FileInfo: gacEntry.FileSize from Length and gacEntry.creationDate from CreationTime. The last .dll or .exe found wins. The comment above the loop also names the property in lowercase. I am renaming the property itself rather than adding a PascalCase wrapper over the old name, because a wrapper would keep the inconsistency alive and double the surface.

The rename touches the declaration, the assignment here and the comment text. Any other reader of the property probably needs updating too, such as display code, comparison code or anything that binds by name through reflection or serialization. Those still need a look, because a string-based binding would not fail at compile time. Behaviour should not change. A test only needs to confirm that CreationDate is populated from the file's creation time.